The letter inward report builds its display strings for the "to" department, CC department, staff and CC staff columns through two separate helpers, one for department names and one for staff names. The two helpers repeat the same split-look-up-join work and differ only in which lookup they apply to each code, so any fix to one has to be copied into the other. I want a single shared path for turning a list of codes into names, with the report showing exactly the same text as it does today.

In the report-building branches, the code checks whether an item has codes. If it does, it calls getdepartmentnames for deptitem and ccdeptitem, filling todeptc and fdept. For staffcode and cstaffcode it calls getstaffnames, filling apdept and apdept1. The same four calls appear twice, in two parallel blocks of the method, so there are eight call sites. The two helpers probably do the same thing: split the code string, resolve each piece, and join the results. The only difference is the per-code lookup. That duplication is the real problem.

I'll replace both helpers with one, getnames. It takes the code string plus a delegate that does the single-code lookup. The existing per-item resolvers getdepartment and getstaffname get passed as method groups. I prefer this to a mode flag or string switch because a flag would keep both lookup branches inside the helper. The delegate keeps getnames blind to what kind of code it is handling. Adding a new name column later then only needs a new lookup method. The getnames signature has to take something like a Func<string, string> so the method groups bind. Once all eight call sites are switched, getdepartmentnames and getstaffnames can be deleted, after I check that nothing else in the project still calls them.

Edge cases to keep are whatever the old helpers did with empty entries, a trailing separator, a code that resolves to nothing, and the separator used when joining. getnames should copy that behaviour exactly rather than clean it up. A test should feed the same multi-code strings through both the old and the new path, for departments and for staff. It should confirm the joined output is identical, including a single-code case and a case with an unknown code.